The damage score in the VRE domain code comes out as 0 when the damage distance is exactly 10. At that value none of the closed- or open-environment distance bands match, for either people present or absent. The method's own comment treats 0 as "no branch matched", so a real distance silently gets no damage rating. A distance of 10 should fall into the band that starts at 10 and runs up to but not including 50. That way every valid input gets a score from 1 to 4.

Each branch in this method combines m_CoinvolgimentoPersone (presenza or assenza), m_Ambiente (chiuso or aperto) and a distance band. It sets dannoPersone or dannoAmbiente, then returns Math.Max of the two. The middle band is written as distanzaDanno > 10 && distanzaDanno < 50 in all four places: closed with presence, closed with absence, open with presence, open with absence. The comment before the return admits the result is 0 only when no branch matched. That is exactly what happens at 10: the value is excluded here, and the neighbouring band probably stops below 10. I still need to check the exact comparisons in the lower-distance branches to confirm they use < 10 rather than <= 10.

The fix that matches the rest of the code is to make the lower bound inclusive (>= 10) in all four middle-band conditions. That keeps the half-open convention the upper bound already uses with < 50. The other option is to widen the lower band to <= 10. I don't want that, because it would move 10 into a different severity level. It would also mix inclusive and exclusive ends. Closing the band from below is the least surprising reading. Once the gap is gone, the return comment should state the real range, 1..4, not describe a fall-through case. One branch still assigns dannoAmbiente = 0. The Max with dannoPersone is presumably what keeps the result at 1 or more, and I should confirm that for every combination.

Tests should pin distanzaDanno = 10 for all four combinations of people and environment. They should expect 4 or 2 for people, and 4 or 2 for environment, as each branch assigns. They should also check values just below 10, plus 49.x and 50, so each band edge is fixed. Finally, a test should assert that no combination returns 0.